AnonymousStructureAttribute falls short of its attribute-like siblings. It is not reachable as a BridaNia IAttribute, and it does not take part in calculated-name, referred-by-name property or typed-property handling. Its name metadata is also closed to code outside the class hierarchy. Callers that treat attributes uniformly then miss or mishandle anonymous structure attributes. The class should behave like the other attribute types in these generic code paths.

AnonymousStructureAttribute derives from AbstractAttribute and implements ISignatureVisibleReferenceElement, IModelObjectWithName, IStructureField and IParent<AbstractMetadata>. It already contains an IAttribute implementation region that explicitly implements members such as global::BridaNia.Model.Types.IAttribute.Length. It also exposes TypePropertyDescriptor and NamePropertyMetadata. Even so, the class does not declare IAttribute, IObjectWithCalculatedName, IObjectWithPropertiesReferedByName or IObjectWithTypeProperty, so code that looks objects up through those interfaces skips it. GetNamePropertyMetadata is protected, which keeps name metadata out of reach from outside. I add the four interfaces to the declaration and make the override public. The base declaration in AbstractAttribute probably has to become public as well, along with the other overrides such as AggregateAttribute's, so I need to check those. The class also needs its backing state declared: a refreshingName guard, the metadata sequence, type and previous type value, custom name and suffix flag, name, and the cached property lists. This matches how AggregateAttribute and Timer are laid out.

I still need to confirm that every member the new interfaces require already exists, especially the calculated-name refresh and the type property accessor. A test should check that an anonymous structure attribute can be cast to each interface. It should also check that GetNamePropertyMetadata returns NamePropertyMetadata and that name refresh does not recurse while refreshingName is set.